When the cube is reloaded, the member lookup in the Mdx2 layer still returns cached members from the previous cube. Names that failed earlier, even from a transient connection error, stay failed forever. After a reload, lookups should reflect only the current cube.

Right now Initialize clears m_map and m_calculatedmembers, but m_members and m_errors survive every reload. The catch block in the lookup adds the upper-cased unique name to m_errors on any failure, including a connection error, and the comments there say the list is never cleared. So after reinitializing against a new or changed cube, a stale member can come back from the cache. A name that failed once, perhaps while the server was unreachable, keeps being treated as failed. Both caches really belong to the cube that was loaded before, so they should be reset alongside the structural maps.

I'll clear m_members and m_errors in Initialize before the early return that happens when the investigator or cube is empty. That way even an empty reload leaves nothing stale behind. I prefer this to retrying inside the catch, because the error list stays useful within a single load. I'll also update both comments to match. A test should look up a name that fails, reinitialize, and then check that the lookup is tried again. It should also check that a cached member is not returned after a reload.